Log lines from WriteEmptyIdLogs and WriteMigrationLogs can collide or interleave in the same session's migration log. The two methods write to the same file, but they do not serialize against each other, so a size check and file switch in one can race a write in the other. If a process dies while holding the lock, the next writer fails instead of carrying on. Handles to the named lock also appear to leak on every call. Both methods should share one lock per project, job and session, recover from an abandoned lock, and clean up after themselves.

Today WriteMigrationLogs names its mutex from m_ProjectId, m_JobGuid and m_SessionId. WriteEmptyIdLogs builds its name from only m_JobGuid and m_SessionId, and its own summary comment says it is a different mutex. Both then call CheckFileSize and WriteMessage against m_MigrationLogfilePath. The comment in WriteMigrationLogs says the size check, any file switch and the write must happen as one step under the mutex. That guarantee means nothing if a second writer uses a different lock. So the root cause is simply the mismatched name. I'll make WriteEmptyIdLogs use exactly the same name, including m_ProjectId, and rewrite its summary to say it shares the lock.

There are two more problems in the same blocks. First, when TryOpenExisting succeeds, it already hands back an open Mutex. The code then overwrites the variable with a fresh OpenExisting call, so the first handle is never disposed. Neither path disposes the final mutex either. I'd rather keep the existing open-or-create structure and make it leak-free than restructure it right now. So I'll dispose the handle from TryOpenExisting before reopening, and dispose the mutex in the finally block when it is non-null, after the release. A cleaner choice would be to just use the handle TryOpenExisting returns, or the Mutex constructor that opens or creates by name. I'm leaving that for later to keep the change narrow.

Second, WaitOne throws AbandonedMutexException if the previous owner exited without releasing. In that case the current thread actually does own the mutex. If I treat the exception as failure, the mutex is never released and the log line is lost. So I'll catch it and set MutexLocked to true, which lets the existing finally call ReleaseMutex. I'm not broadening the catch further; other exceptions still go to whatever catch follows.

Edge cases: if opening or creating the mutex throws, mutex may be null, and the new null check covers that in finally. If WaitOne throws something other than abandonment, MutexLocked stays false, so we dispose without releasing, which is correct. The ordering of release before dispose matters and has to stay that way. I should probably check whether anything else in the project relies on the old project-less mutex name, for example another process writing the same file. Changing the name would split that writer off.

A test should run WriteMigrationLogs and WriteEmptyIdLogs concurrently from several threads against one session and confirm that every line is intact and not interleaved across a file rollover. A second test should abandon the mutex from a thread that exits while holding it, then confirm the next write still succeeds and releases. Repeated calls should not grow the handle count.